The shared UI, audio and utility layer has dropped its old "Renrenor" naming, so the country selection popup no longer builds because it still refers to those names. It needs to use the current library names so the project compiles and the popup behaves as before.

SelectCountryPopup still depends on three things under their old names. It holds a serialized UIRenrenorSpriteScrollForeground field. It reparents option views with Solmevio.Utils.RenrenorNGUITools.Reparent. It plays the click sound through RenrenorAudioList.Play. The library now exposes these as UIOktSpriteScrollForeground, OktNGUITools and OktAudioList, so this file has to follow. No compatibility aliases get added, because every caller is being moved at the same time: SelectLanguagePopup, PreMissionPopup, RankingWindow and ShopWindow get the same substitution.

The rename is purely mechanical. Arguments, the "click-positive1" sound key and the reparent targets stay exactly as they are. The one edge case is the serialized field's type change. Prefabs or scenes that reference this popup probably need a look so that m_spriteScrollForeground is still assigned and not silently dropped. After that, a compile check plus opening the popup should confirm that options still populate the grid and the click sound plays.